On FrmTO, when a user picks a resort contract in the resort list with the arrow keys and presses Enter, nothing opens under Mono. Only a mouse pick brings up the contract dialog. Keyboard users should get the same dialog as a mouse pick, and the test should prove it.

Today cboResortList_KeyPress on FrmTO only passes the key to objclscommGen.EnterKeyNavigate and marks Enter as handled. The contract dialog opens only from cboResortList_SelectionChangeCommitted, and Mono raises SelectionChangeCommitted only for a mouse pick, not for one made with the keys. The test NewContractFromAResortContractSavesItsPeriod covers this up: it sets SelectedIndex and then raises OnSelectionChangeCommitted itself through Raise, which no real keyboard user can do. In KeyPress, when Enter arrives and SelectedIndex is above -1, I call the committed handler directly. That reuses the mouse path instead of copying the dialog-opening code. The SelectedIndex guard keeps Enter on an empty combo from opening the dialog. Enter still goes on to EnterKeyNavigate as before and is still marked handled.

The test should send Enter to the combo through Press(cbo, Keys.Enter). The next step then checks that frmTOContract becomes visible, so it pins down the real keyboard route. I also reword the test's summary to say Enter is pressed on the picked contract.